Some identifiers in this house-posting form code do not follow normal C# naming. A local variable, `FitmentType`, is written in PascalCase, and a property is named `GetCurType`, as if it were a method. This makes the form-filling logic harder to read and maintain. The names should follow convention and behaviour should stay exactly the same.

While the form is being filled, the code reads the current type through a private property called `GetCurType`. It uses that value to find the `"info" + curType` div. The "Get" prefix makes the property read like a method call, so I will rename it `CurType`. Every call site has to change with it. Since the property is private, this class is the only place to update; the call site in the form-filling branch is the one I have found.

In the "装修程度：" branch, a local string named `FitmentType` holds `ShortGanjiFitmentType`. The switch maps "简" and "中" to "一", and "豪" to "精", and the result is passed to `SelectRadioByNextText`. A local in PascalCase reads like a type or a member, so I will rename it `fitmentType`. The switch logic itself stays the same. This is a pure rename, matching similar cleanups elsewhere in the client, so there is nothing new to test beyond checking that the build succeeds. A quick run of the fitment radio selection would confirm that the mapping still picks the same option.